In the service order's "Item Utilizado na OS" dialog, the button panel does not sit cleanly below the item's entry fields: the two overlap, so the buttons can be covered or hard to reach. The buttons should sit directly beneath the fields, fully visible, so users can confirm or cancel the item.

The designer code in InitializeComponent adds panelControl_Botoes to the form's Controls first and xtraUserControl_Main second. WinForms docks children in reverse collection order, so the control added last claims its edge first. The docking setup is probably the fields control filling the form and the button panel docked to the bottom. If so, the fill control takes the whole client area before the button panel gets placed, and the panel ends up overlapping it instead of taking its own strip. I still need to confirm the Dock values in the unchanged designer lines. Swapping the two Controls.Add calls fixes the order. That is simpler than setting Dock differently, resizing controls by hand, or calling SendToBack/BringToFront at runtime, and it keeps the layout declarative in the designer.

A test should build the form up to the point where the item panel tries to connect. It should then force a layout and check two things: that panelControl_Botoes has a positive height, and that its Top equals xtraUserControl_Main's Bottom. That pins down that the buttons sit directly beneath the fields. The ClientSize stays the same.